The segregation export routine has misleading and unused local names that make it hard to read and debug. The variable that holds the current row's session value is named as though it were a path, so the catch-block log line "Error in process : ..." reads as if it reports a file path. The setup-parameter table is named as if it held passwords. The new upload row is named with a numeric prefix. Several return values are captured and never used. Clean up the names and drop the dead captures so the code says what it does, with no change in behaviour.

The method builds a file from an XML input. It first fills ldtUploadfile from lap_params and reads tcFilename into ldtfile. It sorts the rows by LOB and Formatby, loads setup parameters through getsetupparameters(1, 5), and then writes records through a StreamWriter, adding a row with "filepath" to ldtUploadfile each time it opens a new file. For each qualifying record it stores the trimmed "Session" column in cpath_name. That name is the main problem. The value is never a path, yet the error log in the catch block prints it as "Error in process : " + cpath_name. Anyone reading the log or the code would expect a file path there, when it is really the session of the last record that was processed.

The other names mislead in similar ways. ldtPassworddata holds whatever getsetupparameters returns. Nothing in this method treats it as password data, and it is only checked and disposed later. lnnewRow uses the "ln" prefix, which the rest of the method uses for integers such as lnrecords and lnlinecount, but it holds a DataRow. I'll rename these to lcSession, ldtSetupparameters and loNewrow so they match the prefix habits already in use: lc for strings, ldt for tables, lo for objects.

Three results are captured and never read. lnpass holds the row count returned by Fill. loreadstat holds the XmlReadMode from ReadXml. lcRetvalue holds the return from setUserImportFilesstat. I could start acting on them, for example by checking lnpass or lcRetvalue for errors, but that would change behaviour and is outside a readability cleanup. Instead I'll keep the calls and drop the assignments. This keeps every side effect: the adapter still fills the table, the XML is still read, and the import-file status is still recorded. The existing check on ldtfile.Rows.Count still covers an empty input.

The edge cases are about scope and initialisation. lcSession must stay declared at the top of the method, next to cqsql and loBcp, and initialised to string.Empty, because the catch block reads it. If an exception happens before any record qualifies, the log has to show an empty string just as it does today. loNewrow is declared where the first row is created and reused inside the loop when the writer rolls over to a new file. It is also set to null near the end of the method, and every one of those uses needs renaming together. ldtSetupparameters appears in the declaration, in the later null check and in the disposal, so all three must change or the code will not compile.

I'll rename every use of each identifier in the method, and the compiler will catch any I miss. The log message text stays as it is. Only the variable inside it changes, so anything that parses these log lines still sees the same wording. Nothing outside the method refers to these locals. I still need to confirm that none of the dropped return values was meant to be checked somewhere and that other callers of setUserImportFilesstat are unaffected, though those callers don't depend on this local in any case.

A test should show that behaviour is unchanged. For a known XML input, the output files and the ldtUploadfile rows should match the current results, including the rollover case that adds a second "filepath" row. An empty input should still fail with the "has no records" message. When an exception is forced after a record with a session value, the error log should contain that session value. When the exception comes before any record qualifies, the log should show an empty value.